Nothing checks the page indicator dots under the vehicle carousel in the shop. After a player drags the vehicle list one page, exactly one dot should be lit, and it should be the one matching the new page. Without a check, a dot that fails to follow, or several dots lighting at once, goes unnoticed.

The shop tests open the vehicle tab through Lobby's ButtonGroup/BtnVehicle and check the listed vehicles. Nothing drives the carousel itself or looks at its DotGroup. I want a test that starts a lobby whose EquList reply holds two vehicle pages' worth of data (Equ(2)) and clicks into the vehicle tab. It waits until "铁质滑板车" shows, so the list has really loaded before anything happens. Then it drags the Vehicle panel 300 units to the left and ticks the player 30 frames so the snap can settle.

I assert on the whole DotGroup tree with an anchored regex, not on a single dot. That way an extra dot left on, or the wrong count of cloned dots, fails the test too. The expected state is the template Dot1 off, the first clone on, and the second clone off. This follows the same tree-matching style the rank and team tab tests are picking up for their toggle groups.